The text-mode player only reaches what the main menu leads to, and it sees only part of the screen. Campaign levels can't be started directly the way a developer opens a scene in the editor. Buttons the scripts draw themselves, and button names with spaces, can't be pressed. Sliders can't be seen or moved, sounds played aren't reported, and there is no way to run as a development build. Playing on after the first campaign level's waves also never ends. All of this is needed so tests and people can drive the campaign and settings screens through typed commands.

Today Main always calls Start, and Start loads Scenes.MainMenu, so every session begins in the menu. The only flag Main reads is --log. Execute knows key, click, press, type and wait. press accepts exactly two words and looks only among UnityEngine.UI Button objects by name. Show builds its screen lines from visible, enabled Text components and nothing else. PlayOn loops until there is no GameControl, the game is over, or timeScale is 0. The first campaign level declares no win, so once its waves are done none of those exits fires, and PlayOn would keep calling Frame.

I'll have Start take a scene name that defaults to Scenes.MainMenu, so existing callers are unaffected. Main will treat any argument not starting with "--" as the scene, the way a developer plays whatever scene is open in the editor. The campaign tests can then call Program.Start(Scenes.Campaign + 2) directly. I'll add --sounds and --development next to --log. --development sets EngineHost.DevelopmentBuild, so the developer's log panel and cheats appear. --sounds turns on a "Sounds:" line in Show that lists every entry of EngineHost.PlayedSounds since the last report. It is kept behind a flag so existing transcripts don't change. soundsShown resets in Start, just like errorsShown.

Some buttons are drawn by the scripts themselves and never exist as Button objects, so press can't find them by name. EngineHost.GuiButtons() gives each drawn button's Rect and caption. When no UI Button matches, I'll fall back to a caption match and click at the Rect's centre. That click needs care: GUI rects count y from the top, while our click coordinates count y from the bottom, so the y is Screen.height minus the centre's y. I could have invoked the drawn button some other way, but a real mouse click goes through the same path a player uses. So I'll pull the existing click sequence out into a Click helper and reuse it for both. Captions often contain spaces, so press will join all words after the command instead of requiring exactly two. Show will list drawn buttons as "[caption]" so they can be read off the screen.

Sliders get a slide NAME V command. It mirrors Press: find a visible Slider by name, refuse it if it or its parents aren't interactable, otherwise set value and run a frame. Setting value should fire onValueChanged as a drag would, though I should confirm the engine host does that. Show will print each visible slider as "name: 0.00" with invariant formatting. To fit drawn buttons and sliders into the same change-tracking, I'll first collect every line into one list and then run the existing count-and-diff logic over that list. Then repeated captions are counted the same way repeated labels are.

For PlayOn, a new exit covers a campaign level that has cleared all its waves and sits between waves. When EleMode.InCampaign(), EleCampaign.IsAllWaveCleared() and SpawnManager.InBetweenWave() all hold, it waits one second so the last messages settle, prints why it stopped, and breaks. A level that does declare a win still ends through IsGameOver, which is checked first.

Tests should pin down several things. Starting from a named campaign scene loads that level with its own gold and build buttons. Winning then pressing Continue lands on the next level's scene. Pressing a drawn button by a multi-word caption clicks it. slide moves a settings slider, and Show prints the new value. With --sounds the sound names appear once each and not again. PlayOn on the first campaign level stops on its own after the last wave.